The partial CWrenchXchange class and several other PelvaNix files import many namespaces they never use. This clutters the headers, hides the real dependencies and produces IDE and analyzer warnings. Unused imports should be trimmed so every file lists only what it actually needs, with no change in behavior.

The CWrenchXchange partial class file opens with a long block of using directives. It pulls in many Wrench_DataContract sub-namespaces (Common, Costing, DynamicRecords, FileManager, Reports, Storage, Tasks, User, WrenchXchange, Route and others) plus Wrench_Shared.Properties and Wrench_ExportImport. I believe only Mail, Utilities, Wrench_MessageBank, Wrench_Shared, Wrench_SQLBank, Wrench_Utilities and the System ones are referenced here, so the rest can go. Pruning header by header keeps each file compiling on its own, and it avoids a broad project-wide cleanup that would touch code.

The main risk is a type that quietly resolves only through one of the dropped namespaces, such as an extension method or an unqualified enum. In the workflow file, ProcessStatus has to become CEnumerator.ProcessStatus once its import goes. The same sweep applies to the other PelvaNix files. No tests are needed beyond a clean build of the whole project, since behavior must stay the same.